Two chat handlers are still commented out of the event-bus handler registration with the note "not in the build yet". As a result, the title of a user's complaint room is not kept in step when that user is updated. A removed user also stays a member of the chat rooms they belonged to. Both handlers are now available to the build and should be registered, so these reactions happen again. The other handlers marked "not in the build yet" stay as they are for now.

The registration list builds HandlerRegistration entries by handler type, and many of them are still commented out with "not in the build yet". Two of these are SyncComplaintRoomTitleOnUserUpdated, in the complaint-room group, and RemoveUserFromChatRoomsOnUserRemoved, in the messages group. The using for Tallarel.HelpDesk.Handle.ConnectPro is commented out the same way, with the note that the handler is not in the build yet. While both registrations are off, updating a user does not reach that user's complaint room title. Removing a user does not take them out of chat rooms, and the event bus has no handler to dispatch either case to.

The fix is to uncomment the ConnectPro using and the two registrations. Both stay in the non-generic HandlerRegistration(typeof(...)) form their neighbours use, rather than the generic two-type form used for SettingsValueChangedEventHandler. That keeps them consistent with the other chat handlers. The sibling handlers ManageComplaintRoomOnUserRoleChanged, RemoveComplaintRoomOnUserRemoved and RemoveComplaintRoomOnUserAccountMerged stay commented out. So do the notification and room-message handlers. I enable only what the new application-layer services now back. I assume the namespace and both types resolve and the project compiles, but that still needs checking.

For tests, I want two cases. A user update should trigger a title sync on that user's complaint room, and on a user with no complaint room it should do nothing, since the complaint room lookup returns null for such a user. A user removal should strip the user from every room's members. A registration test should also confirm that both types appear in the handler list exactly once.